In the email notifications module, the loop that collects users from an object's history keeps the LastModifiedBy property in a variable called `lastModified`. That name reads like a timestamp, not a user lookup. Rename it so the code states plainly what it holds, with no change in behaviour.

For each `ObjVerEx` in `obj.History`, the loop reads `MFBuiltInPropertyDefLastModifiedBy` into a local named `lastModified`. If the property is null it skips that version. Otherwise it takes the lookup item as `userId` and logs a trace when there is no id. Because of the name, a reader can confuse the value with the last-modified date, though the code actually treats it as a user lookup. I am renaming the local to `lastModifiedBy` so it matches the property definition. The null check, the `GetValueAsLookup()?.Item` chain and the trace message stay exactly as they are.

This is only a local rename, so nothing outside the loop has to change. It goes out together with a similar naming cleanup in the Excel integration writer code. No new test is needed. The existing behaviour still has to hold: versions with no LastModifiedBy value are skipped, and users found in the history are still collected.